Text columns read from table rows come out garbled. Unicode (PT_UNICODE) values are decoded as if they were Latin‑1 bytes. 8‑bit (PT_STRING8) values are decoded as UTF‑16. Names, subjects and bodies that pass through this table path end up wrong in every export.

Row data kept in a sub‑node can also be decoded differently from the table's own block. The reader should produce correct text for both string types and decode all of a table's data consistently.

The file also pulls in MailBee and configuration namespaces it no longer uses; it should not depend on them.

In the row‑building loop, the PT_UNICODE and PT_STRING8 branches are swapped. PT_UNICODE data goes through an iso‑8859‑1 to UTF‑8 conversion, and PT_STRING8 data goes through Encoding.Unicode. Wide strings therefore come out with interleaved NULs, and 8‑bit strings collapse into pairs of bytes read as UTF‑16. The fix is to swap the two branches: Encoding.Unicode for PT_UNICODE, and the iso‑8859‑1 conversion for PT_STRING8. I'm keeping the existing Latin‑1 handling for STRING8 rather than inventing a codepage lookup, because the other branches don't carry one.

Separately, when the descriptor block is read, readDescBlock fills blockIndex by ref, but the value is never stored on nContTblObj. Per the comment I'm adding, other readers keep it on the item so that data in sub‑nodes is decoded the same way as the main block. I'll assign nContTblObj.EnryptionType = blockIndex right after that check.

One edge needs care. The assignment runs even when the guard short‑circuits, so when the descriptor isn't found or is out of range, blockIndex keeps whatever value it had before. I need to confirm that starting value is harmless. Whatever reads EnryptionType when sub‑node rows are decoded also still needs a look.

The MailBee.Mime, MailBee.WebDav and PrinoVexConfiguration usings appear unused here, so I'll drop them. The build will confirm nothing in this file relied on them.

Tests should cover three things. A table with a PT_UNICODE column should read back as plain readable text. A PT_STRING8 column should keep its Latin‑1 characters intact. Rows stored in a sub‑node of a table should decode to the same readable values as rows in the main block.